When a stage is launched from the title's play button, the stage record the game treats as current can be missing or still belong to whatever stage was played before. The clear handling patches over this, but anything that reads the current stage record during play before a clear may see a null or wrong record. From the moment play starts, the current stage record should always be the record of the stage being played. It should exist in the user's data even for a stage never played before, so records never drift onto the wrong stage.

Today `Global.instance.curStageRecordData` is set elsewhere and only repaired on clear. The clear path, when the current record is null, looks the record up by `stage_key`, falls back to a fresh `StageRecordData`, and stores it back with `SetStageRecord`. Until then the field holds whatever was left in place, which after the title's play button may be the previous stage's record or nothing. `Awake` and the clear path also guard against `curStage` being null, and `stageKind` defaults to `NORMAL_STAGE` for that case. That hides a broken setup instead of failing on it.

I'll resolve the record once in `Start`: fetch it by the current stage's key, or register an empty one with `SetStageRecord` and use what it returns. I'll assign that to `curStageRecordData`. The clear path can then update that object in place without any re-lookup or write-back. This relies on `GetStageRecord` handing back the stored instance rather than a copy, which I still need to confirm in `StageRecord`. I'm dropping the null checks on `curStage`, since a play scene without a current stage is a bug that should surface. `stageKind` then needs no default. `GetTotalScore` has no outside callers as far as I intend, so it becomes private. I should still search for callers before that.

One side effect is that simply starting a stage now registers an empty, uncleared record in user data. Anything that counts records instead of checking `isClear` probably needs a look. Tests should cover a few cases. Start a never-played stage from the title and check that the current record is non-null and stored under that key. Clear it and check that `score`, `totalFish`, `isClear` and `isGotIce` persist in user data. Play stage A, then stage B, and check the record belongs to B.